Locked tool-bar tools each check on their own, at start, whether their shop type was bought earlier. That duplicates work the page that holds them should own. The page should unlock previously bought tools when it starts, so ownership is decided in one place.

Today BaseTool.Start asks IapPopUp.IsBought for its iapShopType and calls Unlock(false) when the tool is still locked and the type is owned. A tap on a locked tool shows the IAP popup, and a purchase unlocks it. So every tool queries ownership itself, and IapPopUp carries a static helper whose only job is mapping shop types to UnlockManager flags. I plan to drop the per-tool Start and make the page unlock tools for earlier purchases at its own start. I will update the class summary to say so. If IsBought has no other callers, it goes too. I still need to check that the page really calls Unlock(false) on every owned tool, and that it does so after each tool's lock mark has been set. Otherwise the lock icon could show on a tool that is already owned.

The same idea, moving the check to the callers, applies to AdsManager.ShowAds. It no longer checks IsAdRemovedByIAP, so every place that calls it needs a look to confirm it asks only while ads are not bought off. LevelStoryBase stops calling FindParts in Start and StartStory, so I need to confirm its parts are found somewhere else before a story runs. Tests should cover three cases. A tool whose type is already owned opens unlocked with its Lock child hidden and no popup. An unowned tool stays locked and shows the popup on a tap. A purchase made on the page unlocks the tool.